The local variables that hold sprite keys and profit values have misleading names. In the game item icon, the sprite key built from category, type and city is called `url`, yet it is never a URL. Sibling classes have the same problem: `itemID` in the item icon, and "price" or "normal profit" used where a profit is meant. Renaming them so each says what it holds makes the icon and profit code easier to read and keep consistent. Behaviour must not change.

In `GameItemIconUI.UpdateImage` the local `url` starts empty. It is filled per `ItemCategory` with strings like "pan-" + type + "-city-" + city id, and then passed to `spriteHolder.GetSprite`. It is a sprite lookup key, not a URL. `ItemIconUI` builds the same kind of key but calls it `itemID`. Calling it `spriteName` in both places matches what `GetSprite` consumes and makes the two methods read alike. The same tidy-up probably belongs in `PanUI`, where the local is really the pancake's profit compared against `normalProfit`. It also belongs in `CitySelectPanelUI`, where the label shows `goodProfit` under a pan-profit caption but the field is named as a price.

This is a pure rename of locals and a private field, so every assignment and use has to move together. The switch cases, the RING_STOVE "pan-0" special case, the empty-key fallback for unlisted categories and the `GetSprite` call stay as they are. No test should need to change. A compile plus a quick check that each category still resolves the same sprite names, and that the city panel labels still fill in, is enough.